When saving Form 801 rows, the invoice number column is stored wrongly. Invoice numbers often contain letters, slashes or dashes, but the saved value in cTaxIvoiceNo comes out as just a number, so alphanumeric invoice numbers are mangled or lost. The invoice number should be saved exactly as the user typed it in the grid, in both places where Form 801 rows are inserted.

Both insert statements for tblForm801 build the cTaxIvoiceNo value by passing the grid's Cells[1] value through val(), after concatenating it with an empty string. val probably parses a number, so an invoice number like "INV/23-001" becomes a number or zero instead of its text. The other text columns in the same statement, the invoice date in Cells[2] and the TIN in Cells[3], already go through SqlText. Since cTaxIvoiceNo is a text column, the invoice number should be handled the same way.

I'll switch Cells[1] to SqlText in both insert blocks, which look nearly identical. Each block already puts quotes around the value in the SQL string, so no quoting changes are needed. I still need to check how SqlText treats a null or empty cell and whether it escapes apostrophes, because invoice numbers may contain them. A test should save rows with an alphanumeric invoice number, one containing a slash, and one empty cell. It should then confirm that the stored text matches the grid for rows going through either block.